The suggestion completion set is hard to read and maintain because it reaches into its collaborators through members with meaningless names: the code window source's completion helper, its language object, the text a commit handler produced, the presenter factory's token lookup, and the span converter's read and replace helpers. Anyone tracing how a suggestion is committed, or how text is read and replaced in the buffer, has to look up each cryptic member to learn what it does. I want these accesses to use names that say what they mean, with completion behaviour left as it is.

Today the completion set reads everything through opaque members. It reaches the completion helper via `codeWindowSource.n2`, asks it `u(view)` to decide word-extent mode, and casts `n2.r_2` to `IPresenterHost` to find a custom presenter factory. When a custom presenter commits, it copies `v.o` from the `TextInputHandler` into `completeWord`. The popup path calls `presenterFactory?.a(...)` with a `SourceCoordinates`. The editor wrapper relies on `SpanConverter.d` to read a range and `SpanConverter.e` to replace one. None of these names says what the member does, and that is the whole problem.

I am renaming the members themselves and updating this file to use the new names: `CompletionHost` for the helper, `Language` for the object cast to `IPresenterHost`, `Text` for the handler's committed text, `GetTokenAt` for the factory lookup, and `GetRangeContents` and `ReplaceRange` on `SpanConverter`. Leaving the old names in place and wrapping them in helpers here would keep the cryptic members alive for other callers and add a second path to the same logic, so a direct rename is cleaner. The declarations and all other callers have to change with it, and I still need to find every use across the project so nothing keeps the old spelling.

One point needs care. The `CompletionHost` partial class now declares `u(IVsTextView)` with a body that returns null, and its doc comment says null keeps the framework's list. With that body `useWordExtent` comes out false, so the custom presenter branch is no longer blocked by word-extent mode. I still need to check how `u` behaved before, so that word-extent mode does not quietly change with what is meant to be a rename.

Tests should show that behaviour is unchanged. A custom presenter's commit must still set `completeWord` to the handler's text and mark `SuggestionCommitted`. `GetTextInRange` must return the same contents, honouring `produceUserReadableVersion`. `ReplaceRange` must still take the single-line `ReplaceTextOnLine` path where it did before, and fall back to the span converter for any other range, with a null replacement treated as empty on the single-line path.